The boot message guesses text width on its own, as 0.55 of the pixel size per character. This can disagree with how the rest of the UI estimates text without a font, so the layout drifts. Boot text should be measured the same way everywhere else measures it.

Right now BootMessage.TextWidth returns zero for null or empty text. Otherwise it multiplies the character count by the pixel size and by 0.55. That is a private rule of thumb. If the UI library estimates fontless text width any other way, the boot scene centres and wraps its words differently from other text. I'd rather have one estimator. So I'm keeping BootMessage.TextWidth with the same signature, which means its callers in the boot scene need no change, and having it forward to ForgeUI.TextWidth.Estimate. Its doc comment will say only that the width is estimated without a font, not name a ratio.

I still need to look at how Estimate treats null and empty strings. The present code returns 0 for both, and callers probably rely on that. Widths will shift if Estimate uses a different ratio or measures by something other than string length. A test should therefore check that BootMessage.TextWidth matches ForgeUI.TextWidth.Estimate for a few strings and sizes, including empty and null.